The icon shapes in RibbonTests.Icons, including ProtectIcon, raise PropertyChanged whenever one of their dependency properties changes. The event always carries the name "OnValueChanged" instead of the name of the property that changed. Anyone binding to these icons or listening for a particular property, such as LineFill, therefore can never tell what actually changed. Each notification should name the property that changed, and this should hold for every icon class.

In ProtectIcon, every registered property such as LineFill and LineFill2 uses OnValueChanged as its change callback. The quick-access callback further down works the same way. Both callbacks call OnPropertyChanged() with no argument. Because the name parameter is filled by CallerMemberName, the compiler supplies the calling method's name, so listeners get "OnValueChanged" or the other callback's name. The doc comment above OnValueChanged even records this. The DependencyPropertyChangedEventArgs passed into the callback already holds the property through e.Property, so passing e.Property.Name is the simplest fix. I could add a separate callback per property so that CallerMemberName lines up, but that multiplies boilerplate for no gain, because the static callbacks are shared on purpose.

The same pattern repeats across the other icons: BorderIcon, TableFillIcon, TableMergeSplitIcon, RibbonTextAlignment, SymbolIcon and InsertPagesGroupIcon. InsertPagesGroupIcon passes nameof(OnValueChanged) explicitly, which is the same bug. I'll fix every call site and update the comments in the static constructor and above OnValueChanged so they no longer describe the old behaviour. SymbolIcon's ValueChanged2 and ValueChanged3 need their own look. A test should set each property on an icon and assert that PropertyChanged fires with exactly that property's name, for example "LineFill", and never with "OnValueChanged".